The heliport patch code is cluttered with redundant fully-qualified names and explicit casts. Examples are `HarmonyLib.HarmonyPatch`, `((DrivingEntity)vehicle).Prototype`, `((Mafi.Core.Entities.Entity)vehicle).Id`, and `System.*` type names where usings already exist. This makes the code hard to read and maintain. It should be cleaned up to read naturally, with no change in behaviour.

In the TryBuildVehicle postfix, the attribute is written as `HarmonyLib.HarmonyPatch`, and `vehicle` is cast three times. It is cast to `DrivingEntity` to read `Prototype`, and to `Mafi.Core.Entities.Entity` to read `Id.Value`, which is then passed to `HeliApi.MarkFreshSpawn` and the log line. Those members are probably reachable directly on the parameter's declared type through inheritance, so the casts only add noise.

I'll use the short `HarmonyPatch` attribute name. That relies on a `using HarmonyLib;` being in effect, so I need to check that this file has it. I'll also read `vehicle.Prototype` and `vehicle.Id.Value` directly. The same cleanup belongs in the sibling heliport patches: the bay-assign and build-gate postfixes, the depot SyncUpdate prefix, and the destroy prefix. In those, `__instance.Id`, `t.Id`, and `IsSpawned` lose their casts, and `System.*` and `UnityEngine.*` qualifiers collapse to usings. One risk is that dropping a cast could resolve to a different member, for example a hiding `Id` or `Prototype`, so I'll confirm each property resolves to the same one. The guard order, `__result`/null and HeliProtos, stays the same, and so does the log text. The test is simply that the project builds and heliport spawning still marks fresh spawns as before.